The public reward enum on AdsManager is misspelled "Rewrad". Every caller has to write AdsManager.Rewrad.Cash and similar, and every rewarded-video handler signature carries the typo. That makes the API awkward to read and easy to mistype. Please give the enum a correctly spelled, descriptive name across the ads API, the delegate, the fields and every caller. Rewarded video behaviour must stay exactly as it is, with the same values, callbacks and results.

AdsManager declares a nested enum Rewrad with Cash, Gold and DoubleReward. The OnRewardedVideo delegate, the private reward field, ShowUnityAds_RewardedVideo, ShowAdmobRewardedVideo and RewardedVideo all take or pass it. The name is just a typo. Since the enum is public and nested, it leaks into every consumer: the AdTEst buttons, the UiController and Uimanager handlers that compare reward == AdsManager.Rewrad.Cash or DoubleReward, and the AdsTests test. I'm naming it RewardType and not simply Reward, because a private field called reward already exists and lambda parameters are named reward too. RewardType reads cleanly next to those without any naming clash. I'm not adding a deprecated alias, because C# enums can't be aliased cleanly. The project also seems small enough to update every reference in one pass.

This is a pure rename. Member names and order stay the same, so the underlying values and their ToString output ("Gold", "Cash", "DoubleReward") don't change. The existing test that concatenates result, reward and amount into "Completed Gold 2;Skip Cash 1;Failed DoubleReward 3;" should pass as is once its calls use the new name. That test is what pins the behaviour down. I still need to search the project for any other reference to Rewrad, including scenes or inspector-serialized fields that might store the enum, to make sure nothing else fails to compile.